The test host has no way to play with the mouse. The player cannot hover to preview a walk or click to walk. There is also no level that shows an enemy's threat and walk area. Mouse play should work end to end on a new level, Outpost, so it can be tested.

Right now the scene builder knows only Level1 and Level2, both through BuildGeometry. The player prefab gets input, entity, animator and tool user, but none of the mouse parts: no walk preview, no keyboard pointer, no MouseManager. The Cinemachine camera is created with no position or rotation, so screen coordinates don't map to tiles. Mouse hovering over "tile x z" means nothing until the camera looks straight down. I place the vcam above the level at (4.5, 10, 1) and rotate it 90° about x, so screen x and y line up with map x and z.

I keep the mouse wiring and the Outpost geometry in their own MousePlay class. That way this builder only registers the scene and calls AddToPlayer once the player's components exist. That order matters because AddToPlayer reads InputUpdate, MapEntity and ToolUserPlayer. Tests should pin down a few things. The hover preview marks the tiles and turns the sentry-threatened tile red on Normal but not on Hard. A click walks step by step and stops. The sentry's walk area is drawn after its step. A preview toward a wall ends before the wall.